When bonus time sets off a super tile bomb whose tile has nothing standing on it, the game breaks: the bomb's sequence reads a cube type from an empty Mid layer and fails instead of exploding. A super bomb with nothing on its tile should still go off during the bonus sequence, matching tiles by the type it was triggered with.

In the bomb sequence, when centerType is not -1, the code takes the cube type to match from tile.GetCubeData(TileLayer.Mid).Type, and later, when it spawns the child bombs (SurroundTileBombChild), it recurses with that same Mid cube type. The comment already admits this branch needs a Mid cube on the bomb tile. During bonus time a super bomb can sit on an empty tile, so GetCubeData(TileLayer.Mid) is null, and dereferencing it throws.

I keep the Mid cube's type when one is there, since that is the intended match, and fall back to casting centerType to CubeType when the layer is empty. The time-bomb conversion still runs on whichever type I end up with. The recursive CheckTileBombSequence call for the children has to use that resolved cubeType as well, not re-read the Mid layer. Guarding with an early return would avoid the crash but would leave the bomb dead, which is the bug. A test should clear the Mid cube from a tile, spawn a SuperTileBomb there, run ProcessBonusSequence, and check that bomb processing has started.